After adding a new daily program (Tagesprogramm), either directly or through the detail dialog, the grid sometimes selects the wrong row. This happens when the grid is sorted or filtered. The newly added entry should always become the active row, so the user can see and edit what was just created.

In both places where a Tagesprogramm is added, the code takes the index returned by mBindTagesprogramme.Add and uses it as a position in mGridTagesprogramme.Rows. That index belongs to the binding list, and the grid's Rows collection follows the grid's display order. Once the user sorts, groups or filters the grid, the two orders no longer match. Rows[index] then points to some other entry, or may go out of range. Looking up the row by its list index, via Rows.GetRowWithListIndex, finds the row that is actually bound to the new item, whatever the display order.

I could search the rows for the object itself, but the lookup by list index is direct and already part of the grid API. Since both call sites share the same pattern, both need the fix. GridAktualisieren still runs afterwards, as before. A test should sort the grid by a column, add an entry that sorts somewhere other than the end, and check that ActiveRow's list object is the new entry.